The test fixture for the Froggy game can drive a level only through the mouse and cannot see what a system actually draws. Because of that, several real bugs slip past the tests: the back-to-menu button's hold time does not reset when touch taps are repeated, centred Japanese text drifts off centre, and the trace drawing cannot be checked. The fixture needs a way to simulate a real finger held on an entity's sprite and then lifted, and a way to capture a system's draw output as pixels, so these behaviours can be asserted.

Today the fixture can only press with the mouse. It sets mouse button states and advances frames. TouchSystem, though, reads what UserInputComponent hands it as a TouchCollection. The touch path has its own logic: tap detection, and the BackToMenuButton hold counter in Holded. That logic goes untested, and the counter persisting across separate taps is exactly the kind of bug it hides. Nothing in the fixture lets a test inspect rendering either.

For the touch helper, I'll feed UserInputComponent.TouchState directly rather than going through a mocked TouchPanel. This is the seam the game already reads. Touch positions are window pixels, which ViewportAdapter.PointToScreen maps back, so I scale the sprite's BoundingBox centre from the 1280-wide virtual screen by the viewport width and add the viewport origin. The helper runs for frames+2 iterations. The first frame is Pressed, then Moved, then Released at frame index frames, and finally an empty collection so no touch lingers into the next step. Rounding seconds by FrameTime matches how Press already counts.

For rendering, I draw into a 1280x800 RenderTarget2D, which is the virtual size, cleared to transparent. I pass a fixed GameTime and read back a Color array. Setting the target replaces the viewport, so I save it beforehand and restore it after unbinding, or later frames would draw wrongly. Tests can then count coloured pixels for the trace, or find the horizontal extent of a centred label and compare it with its position plus offset within a couple of pixels.